The console's error, connect, busy and disconnect sounds share numbers with the engine's floor events (floor revoked, revoked for other, granted to other, released by other). Floor events end up indistinguishable from those console sounds, and the wrong sound can play. Each should be distinct.

Right now SND_ERROR, SND_CONNECT, SND_BUSY and SND_DISCONNECT are aliases declared right after SndFloorRevoked, SndFloorRevokedForOther, SndFloorGrantedToOther and SndFloorReleasedByOther, so they take the same values. A floor-revoked notification and a request to play the error sound are the same number, and any lookup or switch over the enum can't tell them apart. These four aren't real engine sounds; the console lists them in its PlaySound but the engine never sends them. SND_NEW_SOS and SND_NEW_IMAGE already show how such names are handled: fixed values after SndNumSounds, currently 14 and 15. I'll drop the aliases and give the four names 16 through 19 in that same block, with a comment saying the engine never sends them.

The values the engine uses stay unchanged, and the remaining aliases such as SND_PTT_RELEASE and SND_PTT_DENIED stay as they are. Any switch or table in the console that uses these names probably needs a look, because the four names now map to their own entries rather than to the floor events. A test should check that the four names differ from every floor event, and that an incoming floor-revoked or floor-granted-to-other value plays the floor sound, not the error or busy sound.